The avatar checks in the leaderboard player control hold the parsed avatar id in a local called `value`. The name says nothing about what it is. In `ShowFbPic` the id is also parsed a second time inside the branch where there is no social id, though it cannot have changed. I want the local named for what it holds and the repeat parse dropped, so the range checks read clearly. Behaviour must not change.

`ShowFbPic` parses `LbPlayerData.player_avatar_id` into a local `value` and returns early for ids 1 to 10, which are built-in pictures. When `leaderboardData` is true and `player_fb_id` is null or the string "null", it parses the same field again into the same local before testing `value > 1000`. `CheckProfilePic` does the same kind of parse in each of its two branches, also into a local named `value`. Each method ends up testing a number against 1, 10 and 1000, and the generic name hides that these are avatar id ranges.

I'll rename the local to `avatarNumber` in both methods. The field already exists as `player_avatar_id`, and the new name makes the `> 1000` and `1..10` comparisons read as avatar-range checks. I'll also drop the second parse in `ShowFbPic`. Nothing between the first parse and the second touches `LbPlayerData.player_avatar_id`, so the first result is still correct. In `CheckProfilePic` each branch declares its own local, so those stay as they are and are only renamed. Hoisting a single parse above the if/else there would be a small extra restructure that this cleanup does not need.

Since the repeat parse was of an unchanged field, every comparison sees the same number it did before. A non-numeric id throws at the first parse either way. A test should pin down three cases: ids 1 to 10 return without a download; ids above 1000 with no social id start the picture fetch when the panel three levels up is active; other ids fall through unchanged.